The level scenes built in code have no rides. The bike, pogo, segway and cart, the elevator and the wagon never show up, so the hero has nothing to mount, and the L9/L10 scenarios cannot run. Each level should come with its ride, and a level scene should also get the elevator and the wagon. The pose button's fill image also starts out visible, when it should only appear once a ride can be mounted.

The level builder sets up the canvas, the controls with pose_btn and its obr/vypln images, the info menu, the camera zoom trigger, and so on, but it places no ride. I add one call at the end of the scene setup, after the zoom-offset object is configured, to the new Jazdy builder. That builder picks the ride from the stage number in the scene name and also places the elevator and the wagon. Calling it last means the hero, the canvas and the controls already exist when the rides' scripts look them up. It is probably better than building the rides inside each piece of scene code, which would spread the same logic around.

The vypln image under pose_btn/obr is created with default settings, so it is fully opaque from the start. The ride prompt is meant to fade it in, and the test expects an alpha of 0.6 when the hero stands next to a ride. So I make it start fully transparent: white with alpha 0. The tests should pin down that alpha near the ride, the ride that each stage gets, and mounting and dismounting.